There is no way to ask the planet's area system which areas an entity overlaps. Code that enforces area rules, such as ownership or claim checks, needs every area an entity's bounds touch, because a large entity may straddle a border. Add this lookup.

The area component already maps a planet-local position to an area id. It projects the position onto the cube map and packs the texcoord and face through PackAreaId. The same projection drives GetRegion. Nothing takes an entity, though, so callers probably query a single point such as the entity's centre. That misses any area the entity reaches into when it sits across a boundary.

My plan is to take the entity's world AABB and make each of its eight corners local by subtracting the planet entity's world translation. I then run each corner through GetArea and collect the ids in a HashSet so duplicates fold together. Sampling corners is cheap and fits the existing per-point API. It can still miss an area that lies only between corners, for example when a very large box crosses a narrow area or a cube-face edge. Walking the whole footprint would be more exact, but I accept the corner approach for now. A test should place a box across a known area border and check that it returns exactly the two expected ids. It should also check that a small box inside a single area returns one id.